When saving or closing a PowerPoint presentation fails in the DMS path, the error record names only the reason and the operation. The exception that caused it is dropped, so the logs cannot tell us why the save or close failed. Those records should carry the caught exception, as the Word adapter's and the use-case guard's records should too. The hyperlink update code in the same adapter also needs to build cleanly again.

In the PowerPoint adapter, the catch blocks for PowerPointSave and PowerPointClose rethrow at once for some exceptions. The rest are logged with DmsRecorder.RecordError(Reasons.IntoDms, ..., null, null) and then rethrown. The fourth argument is the exception slot, and we pass null even though ex is in scope, so the recorded error has no type, message or stack. The Word adapter has the same gap in WordSaveAs, WordSave and WordClose, where it calls the two-argument overload. In the use-case guard service, the exception goes in by the named argument ex:. I am making all of these pass the exception positionally, after a null third argument, so every call site reads the same way.

In the hyperlink update, documentLinkAdapter?.NativeHyperLink is assigned straight to a Hyperlink local. That property is probably not typed as the interop Hyperlink, so I am converting it with as Hyperlink. That keeps the current behaviour: a non-adapter link, or a native link of another type, ends up null, is recorded as "<null>", and is skipped rather than throwing a cast exception. A hard cast would turn that skip into a failure for a native link of another type, a case the comment there does not mention.

The DmsOfficeIntegrationServices using looks unused here, so I am dropping it. The build needs to confirm nothing else in the file depends on it. A test should force a save or close failure and check that the recorded error carries the same exception instance, and that the original exception still reaches the caller. A second test should check that a non-adapter link is recorded as null and skipped.